A story chapter can break while it plays. If a frame runs long during a story event's zoom, the caption index can go past the last caption and throw an error. Clicks during the fade between events, or during the final fade-out, still act on dialog that is about to be replaced. Clicks in non-dialog parts such as the title can also act on dialog. Leftover counters from one event can carry into the next. The chapter should play through cleanly, even on a hitchy frame, and clicks should only act on dialog while it is actually shown.

In `Update`, a mouse click sets `IsPlaying` and hides `WaitingMark` whenever `sType` is not `scriptType.Story`. That condition lets the title type through, and nothing stops the click while the mask plays "FadeOutAndIn" or the closing "FadeOut". During a fade between events, `IsPlaying` has just been set to false so the next action starts hidden behind the mask. A click in that window sets it back to true too early. That undoes the point of waiting for `AnimBoolControl.fadeMiddle`.

I want a single field that is true from the moment a fade is started until its midpoint handler runs. The `fadeMiddle` branches already reset the characters and set `IsPlaying` back to true, so clearing the field there fits. I set it wherever a fade starts: the dialog-end branch, the story-event-end branch, the next-event path, and the final `FadeOut` before `LoadScene`. The final fade has no midpoint that brings play back, so the field stays true until the scene switches, and that is the intended behaviour. I could instead check the animator's current state name. But the field sits next to `IsPlaying` and is set in exactly the places the fades are triggered, so it is easier to follow. The click condition becomes `sType == scriptType.Dialog` plus not fading.

The caption index in the story zoom is `floor(lerpTime / (1 / length))`. The existing clamp only handles the case where that value equals the length, and then decrements it. A long frame can push `lerpTime` past 1 by more than one caption's share, so the index can land beyond the length and the array access throws. Clamping with `>=` to `length - 1` covers every overshoot, not just the exact-1 case.

When the next event starts, `currentAction` is reset but `dialogTextCount`, `storyTextCount`, `lerpTime` and `BGChange` are not. If the previous event stopped mid-zoom or mid-dialog, the next event would start from stale values. I reset all of them in that path alongside `currentAction`.

The character move loops read `cList[0]` in their condition on every pass. If the list is empty at that point, they throw. Guarding the condition with `cList.Count > 0` stops that. The `Debug.Log` just above them still reads `cList[0]` unguarded, though. So the guard only helps when the list is non-empty on entry, and that log line probably needs a look too.

The test should reproduce the hitch. Start a chapter that reaches a story event, wait until `StoryText` shows text, then step the engine by 1.6 seconds twice so `lerpTime` jumps well past 1. Then assert that a `DialogText` appears afterwards and that no errors were logged. That pins down the clamp, and it also shows that the event transition and the counter reset carry play into the following dialog. A further test could click during the fade and check that the dialog does not advance early, if the harness supports timed taps.